The store update, delete and insert methods are hard to read because many assignments are wrapped in explicit casts and nullable-constructor calls. The ID lookups cast the incoming ID to long, and the ODT and attribute, region, brand and type columns are each assigned through new int?(...) or new long?(...). The language already performs these conversions, so the wrapping is just noise and hides what each line does. I want these written as plain assignments and comparisons with exactly the same behaviour, and the comments worded so they no longer refer to wrapping.

Today the update method looks up the STORE row with SearchFor(x => x.ID == (long)item.ID).FirstOrDefault() and then copies fields from item onto it. For the ODT_NODELIVERY and ODT_NOSHIPMENT columns and for the nullable attribute, REGION_ID, STOREBRAND_ID and STORETYPE_ID columns, it builds the value explicitly with new int?(...) or new long?(...). The delete method uses the same cast lookup before calling Remove, and the insert path wraps the two ODT values the same way. The comments explain the consequences: the nullable columns always get a value and are never cleared to null, and an unknown ID leads to a fault instead of a silent no-op.

None of that wrapping is needed. Because new long?(item.ATTRIBUTE12) and the others compile, the item fields must be non-nullable values that convert to long, and new int?(item.ODT_NODELIVERY) shows the same for the ODT fields. C# converts a non-nullable value to its nullable form implicitly, so assigning item.ATTRIBUTE12 directly to ATTRIBUTE12_ID gives the same result. The (long) cast on item.ID is also redundant. If item.ID is already long, the cast does nothing. If it is a narrower integer type, the comparison with x.ID widens it implicitly. In both cases the expression tree passed to SearchFor compares the same numbers, and the provider should translate it the same way. I'll confirm the actual property types on the item class so this rests on more than the fact that the code compiles.

I'm keeping the change to exactly this. The remaining assignments stay as they are. So do the FirstOrDefault calls followed by an unguarded dereference or Remove, and the try/catch blocks, because the comments describe that faulting behaviour as intended and changing it is not the goal here. I could also add null guards or move to a mapping helper, but either would change behaviour or spread the change beyond the methods involved. This should stay a readability change only.

The comments need a small edit. The update comment about ODT columns currently says that "wrapping in int?" guarantees a value, which stops being accurate once there is no wrapping. I'll reword it to state only the outcome: the columns always receive the incoming value, never null, on both update and insert. The comment on the attribute columns already describes only the outcome, so it can stay. The fault-on-unknown-ID comments remain true without changes.

The edge cases come from the types. If someone later makes one of the item fields nullable, the direct assignment will still compile and will quietly start writing null. The explicit new long?(...) would have failed to compile in that case. That risk is real, but it belongs to the model definition rather than this method, and the comment about never clearing to null still records the expectation. Implicit int-to-long widening for the ID cannot overflow, so the lookup is unaffected.

Tests should fix the behaviour that has to survive the change. An update with an existing ID should write every mapped column, and the ODT and attribute columns should end up with the incoming numbers, not null. An update with an unknown ID should still produce a fault. A delete with an existing ID should remove the row, and a delete with an unknown ID should fault. An insert should store ODT_NODELIVERY and ODT_NOSHIPMENT alongside the other fields. If those pass both before and after the change, the cleanup has not changed behaviour.